Four routines in the search-results form that work with Excel each end with the same hand-written block: close the workbook, quit Excel, release the COM objects, and clear the references. Keeping four identical copies is fragile. A fix or an extra cleanup step can land in one place and be missed in the others, which is how leftover Excel processes come about. Each routine should still shut Excel down and free its COM objects exactly as it does today, but the cleanup should live in one place so every routine follows it the same way.

Right now four places in this form repeat the same eight lines. They call `workbook.Close(null, null, null)` and `app.Quit()`, then `ReleaseComObject` on `workbook`, `worksheet` and `app` in that order, then set all three to null. One copy runs at the end of a routine that loops over cells. Two run right after the `WriteHistory` call in the "엑셀로업데이트" update routines. The last runs just before a `finally` block. Nothing here is broken. The issue is that each copy has to be kept in step with the others by hand.

I'm moving the sequence into a single parameterless `ReleaseExcel()` method on the form and calling it at each of the four sites. The three references are set to null inside these routines, and a parameterless helper can only clear them if they are instance fields. They probably are, but I need to check that before relying on it. If any of them turns out to be a local, the helper would need parameters or the variable would need to become a field. I'm not adding null guards or wrapping the calls in try/catch. Either one would change behaviour on error paths, and this refactor is meant to behave exactly like the old code.

Ordering needs care. In both update routines, `WriteHistory` reads `worksheet.Rows.CurrentRegion.Rows.Count`, so the cleanup call has to stay after that line. The loop that follows, which force-kills `EXCEL` processes with no `MainWindowTitle`, also stays after it, unchanged. Inside the helper, the close and quit come before the releases, and the references are nulled last, the same as now. I'll also check whether any `finally` block touches these fields, because after the call they are null.

For testing, each of the four operations should still end with no stray windowless Excel process. The update routines should still write their history entry with the correct row count. A second run right after the first should work, which shows that the references were cleared and a fresh instance starts.